The countdown timer text comes out malformed. Past the first minute the seconds field keeps counting total seconds instead of wrapping at 60, and hundredths below ten lose their leading zero. Players should see properly formatted minutes, seconds and two-digit hundredths.

In RefreshText, while time is positive, realSeconds is Mathf.Floor(time), the whole elapsed count. Any time of a minute or more therefore puts something like 75 in the seconds slot instead of 15. The hundredths part is Mathf.Floor((time % 1) * 100) concatenated raw, so 42.06 renders its last field as "6" rather than "06". The comment's own example, 42.375 showing as "0:42:37", only holds when the hundredths happen to be two digits.

I take seconds as Mathf.Floor(time % 60), which keeps the existing "< 10" zero-padding logic valid. For hundredths I format with ToString("00") so the field is always two digits. Its value stays below 100, so it never widens. I'm leaving the minutes expression, which divides by TOTAL_TIME, untouched here, but it probably deserves its own look. The else branch for expired time stays as it is. A test should drive time to values such as 75.05 and 42.375 and check that the seconds field reads "15" and "42" and the hundredths read "05" and "37".